Two local names in the form code are misleading, and they make the code harder to read. In BuildUi, the colour used to tint the read-only day-count box is called headerBlue. The header does not use it, so a reader looking for the header styling ends up in the wrong place. In the PDF writer, the helper that writes a string to the file stream is a one-letter capital W, which reads like a type or constant rather than an action. Please give both clear, accurate names. Behaviour and output must stay exactly the same.

BuildUi declares several colours together at the top. One of them, headerBlue, is a very light blue, Color.FromArgb(248, 252, 255). In the part of the method I have open, its only use is as txtDays.BackColor, where it marks that text box as read-only. The comment there says Calculate fills the box, NewCalculation clears it, and it is never parsed back. The header panel is built with navy and the other colours, so the name suggests a link to the header that the code does not have. I want the name to say what the colour is for, so readOnlyBlue. That also fits if another read-only field needs the same tint later.

The PDF writer has a local delegate, Action<string> W. It encodes a string with enc and writes the bytes to fs. Every piece of the file goes through it: the header comment, each object, the xref table, and the trailer. The one exception is the content stream bytes, which go straight to fs.Write. A single capital letter looks like a type parameter or constant in C#. A lowercase verb like write says what the delegate does, matches the usual naming for locals, and keeps each call almost as short.

I considered turning W into a private method that takes the stream and encoding. That would add parameters to every call and change the structure, when the only complaint is the name. The delegate form keeps fs and enc captured right next to the using block, which is where readers need them. So I am keeping the delegate and only renaming it.

These are pure renames. The bytes written, the order of the writes, and the point at which each fs.Position is recorded into offsets or xrefPos all stay the same. That matters here, because the xref entries and startxref must match exact byte positions. The comments about the /Length count and the 20-byte entries still hold, since the string content does not change. I need to catch every call site inside the using block, including the one in the for loop that writes the xref entries and the trailer call. If any W is left, the code will not compile, which at least makes a missed site obvious.

For headerBlue, I should search the rest of BuildUi and the whole file to confirm txtDays.BackColor is the only reference. If another control uses it, that control gets the new name too, and I should check the new name still fits it. I also need to make sure readOnlyBlue does not clash with any field or local already in the class. The same goes for write, which could shadow or be confused with something nearby. Inside that scope it probably does not clash.

A test does not need to be large. The meaningful check is that the generated PDF is byte-for-byte unchanged for the same input, so saving a known payoff and comparing against the earlier output covers the writer. On the UI side, it is enough to confirm txtDays still shows as read-only with the same pale background.